In QuestButtonTap, the local bool that decides whether quests are shown or hidden is called `flag`. That name says nothing about what the value means. Readers of the toggle logic, and of what gets dispatched with "QuestShowEvent", have to work it out from context. I want the variable named for its meaning, with behaviour left exactly as it is.

QuestButtonTap plays the select sound and flips questStateName between "On" and "Off". It sets a local `flag` to true when switching to On and false when switching to Off, and calls TutorialController.ShippingState with "1" or "0a". It then saves the button's state index to PlayerPrefs and dispatches "QuestShowEvent" with `flag`. The bool is the payload that listeners read as "show quests", so I'm renaming it `showQuest`. That makes the dispatch call self-explanatory. The same cleanup is going into the sibling controllers too: OnOffController.Slide's parameter becomes `isOn`, and loop and index variables elsewhere get meaningful names.

This is a rename only. The initial false value, the case where questStateName matches neither "On" nor "Off", the PlayerPrefs key and the event name all stay the same. No behavioural test is needed beyond confirming the project compiles. A quick tap in each direction should still dispatch true on the Off-to-On switch and false on the On-to-Off switch.